When chloride is chosen as the basis for dissolved-oxygen saturation, a model run computes each segment's DO saturation before chloride has been solved. Saturation then reads stale or zero chloride values, and the DO results built on it are wrong. Saturation should reflect the current run's chloride.

Right now the run calls CalcDoSat straight after the salinity solve, and the comment there says that is because saturation reads each segment's Salinity unless the basis is chloride. That leaves out the chloride case. The chloride block, guarded by .ChlorideFlag, only runs afterwards, so with a chloride basis CalcDoSat reads Chloride values that are still left from an earlier run or never set. The later DO deficit work compares against DOSat, so the error spreads into the DO profile.

The simplest fix is to move the CalcDoSat call below the chloride block, ahead of the ammonia and toxic section, and reword the comment. Splitting the call by basis would only duplicate logic. With .ChlorideFlag off, the order stays as it is now. I still need to check what CalcDoSat does when the basis is chloride but chloride was never solved. A test should run a chloride-basis project and check that DOSat matches the solved chloride and that DOx equals DOSat minus DoDef.